When the goodnight/sleep-mode acknowledgement comes back without karma data, opening the returned panel crashes and the flow lands in the catch block. The returned panel should still open in sleep mode, showing zero karma cost when none is provided.

Right now, after unsubscribing ResetPanel from OnEventRecv, the handler calls ShowPanel for RETRUNED_PANEL and builds a BigInteger from ack.karma.cost with no check. When the server response has no karma object, that dereference throws a null reference exception. The surrounding try/catch then swallows it, so the returned panel never appears, even though box and candy may hold valid data. Since ResetPanel is already unsubscribed by that point, the panel is probably left in a half-finished state.

The smallest fix is a null check right at the argument. I use BigInteger.Zero when ack.karma is null, so ShowPanel still gets the same argument types in the same order. I keep the existing cast of cost for the non-null case. I'm not guarding ack itself, since the rest of the handler probably relies on it already. A test should pin down that an ack with null karma opens the SleepMode panel with a zero cost, and that an ack with karma present still passes its cost through unchanged.